The menu scene setup has pieces finished in the wrong places. The item icon prefab, the popup tween curves and the particle effect prefabs are created bare in one spot and filled in later by unrelated menu builders, which look objects up by name among the scene roots. A builder that runs out of order, or a root with a different name, silently leaves them half-built. There are also two "straight line" curve helpers whose curves differ. Each object should be complete when it is created, and a single linear curve should be used everywhere.

Right now MenuScreens does three jobs that are not about menu screens. It sets popupScaleCurve and popupAlphaCurve on the PopupManager it receives, and it finds the AugManager through roots.Find by name so it can run IconPrefab on its iconSourcePrefab. That prefab was created empty with PrefabObj("icon") where AugManager is added. LevelMenus does the same for particles: it looks up the ParticleManager by name and gives it ParticlePrefabs() only when sourcePrefabs is empty. So how complete these objects are depends on the order of the builders and on name strings. A missing root gives a null at the icon lookup, and the particles are skipped without any error.

I'll make IconPrefab build its own object and return it, so AugManager's setup can assign iconSourcePrefab = IconPrefab() directly. The popup curves move into the PopupManager's Add callback, and ParticleManager gets its sourcePrefabs in its own Add callback. The name lookups and the "only if empty" check go away. Since the manager is now filled once, when it is created, there is nothing left to guard against. I could have kept a fix-up pass that runs later, but that keeps the ordering coupling I'm trying to get rid of.

The curve helpers are the other half. Straight() sets tangents of 1 at both keys, which gives a true line. The older Linear() used bare Keyframe(0,0) and Keyframe(1,1) with zero tangents, which in Unity eases in and out. I'll keep one shared Linear() with the Straight() tangents, make it public next to the other shared builders, and use it for the ItemIcon curves, the TweenLocalEulers curves and the popup curves. Any existing callers of the old Linear() will now get a straight line instead of an eased one, so I need to check that none of them relied on the easing. A test should confirm that the icon prefab has its ItemIcon and collider, that the popup curves are present, and that the ParticleManager has prefabs without the menu builders having to run first.